The garage uses two names for the same spot. The controller treats a "work table" place as where parts sit inside the car: the hood hides them, tools work on them, and dropping a part there pays the placed award. The win panel instead counts parts whose place is "normal". So the two disagree on which parts are mounted, and the end-of-round count can be wrong. I want one meaning for "inside the car", shared by hood gating, tool use, awards and the win count, with table and trash places kept separate.

Right now GameController compares `myLastPlace.placeType` against `ItemPlaceType.onWorkTable` in five places. Picking drops a part at such a place when nothing reachable lies along the ray. Picking also clears it while `hood.isOpen` is false and the hood isn't taped. A tool only starts `WorkingWithInstrument` on a matching, unblocked part there, and the wrong-instrument warning uses the same test. On release, landing on such a place pays `AwardType.part_placed`, and anywhere else pays `part_taken`. WinPanel counts goodItems whose place is `ItemPlaceType.normal`. By the controller's logic, a mounted part is one on the "work table", but the win panel counts a different type. Those two can't both be right.

I'm giving the place its own type, `ItemPlace.PlaceType`, with `InsideCar`, `OnTable` and `Trash`. `ItemPlace.Takes` and `ItemPlacesController.SetGoodPlaces` already decide by it. Car places take only their listed parts, table places take anything while free, and the trash takes anything. I could just rename `onWorkTable` inside the old enum. But then the controller, the panel and the place logic would each still lean on a loose global type. Keeping the enum on the place gives one vocabulary. Every check in GameController becomes `InsideCar`, and WinPanel counts `InsideCar` too, so the hood, the tools, the awards and the win count all agree. I'm updating the comments so they talk about the car, not the table.

For edge cases, the hood check still dereferences `hood` with no null guard, and its comment says so. Swapping the type doesn't change that order of evaluation, so it stays as is. The trash and table places now both count as "not in the car". Dropping onto either pays `part_taken`, and neither is gated by the hood or open to tools. The `ch == false` early return now applies only to car parts. Any other code that still names the old enum probably needs a look before the old type can go.

A test should play the garage end to end. It should check that moving a part from the car onto a table pays the take award. It should check that a tool on a car part starts work and disconnects it, that putting parts into their car places pays the placed award, and that the round is won only once the right parts sit inside the car. It should also check that a tool aimed at a car part while the hood is closed does nothing.